In the TransferUI views, the local StackPanel that fills each alternating striped row in MediaPanel has an unclear name (JuCtShape). It should get a plain, descriptive name that matches the other views. This keeps the code readable, and the striping must look exactly the same.

Inside the loop that pads MediaPanel, a 20-high StackPanel is built for each row and added to MediaPanel. Odd values of i get the light color from Color.FromArgb(255, 242, 245, 249) and even values get white. The local is called JuCtShape in both branches, and what that name means is unclear. The sibling view in TransferUI.View uses mlistbox for the same code, which is just as misleading, since the object is not a list box. I want to rename it to panel in both branches. Each branch declares its own variable in its own block, so reusing one name causes no collision.

This is a rename only. Height, colors, branch condition and insertion order all stay the same, and MediaColor keeps its name. The sibling view gets the same rename so the two files read alike. The tab-header control's event handlers also swap uc for border, in the same spirit. I don't plan a new test, because behavior doesn't change. A quick visual check that the row stripes still alternate starting with white at the top is enough.